The shower, sleep and pick-up-plant entry points on ActionsManager take parameters named just `p` and `a`. At call sites and in the IDE's parameter hints these single letters say nothing about what the caller must pass. The parameters should have descriptive names so the methods are self-explanatory. Their behaviour must not change.

ShowShowerInterface, ShowSleepInterface and ShowPickUpPlantInterface each take a PonyMovementController `p` and a GameObject `a`. Each stores them in `pmc` and `actionObject`, then activates its panel: `showerStart`, `sleepStart` or `pickupPlant`. The doc comment on the shower method talks about storing "the pony and the shower object", but the signature does not reflect that. I'll rename the parameters to `pony` and `usedObject` in all three so they read the same way. I'm keeping the fields `pmc` and `actionObject` as they are. Renaming those would ripple into every Start/Hide method that reads them, and that goes beyond what this needs.

C# parameter names are not part of the call signature for positional calls, so callers passing arguments by position keep working. Any caller that uses named arguments such as `p:` or `a:` would break, and I need to search for those. Other methods in the file may also use `p`/`a`, and they probably deserve the same treatment later. No test is really needed beyond compiling, and the three interfaces should still store the pony and object and show their panels as before.